During member sign-up, the SMS verification code can be confirmed even after the mobile number is edited following the send. The code sent to one number then validates a different one. Confirmation should only succeed for the number the code was actually sent to.

Right now OnCertificationNumberConfirm only checks two things: that smsString is non-empty and that memberJoin.CertificationNumber equals it. The send path generates the six-digit code into smsString and sends it to Customer.MOB_NO, but it keeps no record of which number received it. If the user changes Customer.MOB_NO after sending, the old code still passes, and the join goes ahead with a number nobody verified.

I'll keep a SmsPhoneNum field next to smsString and set it at the same moment the code is generated, from Customer.MOB_NO. The confirm check then also rejects the code when SmsPhoneNum differs from the current Customer.MOB_NO, and shows the same "인증번호를 확인해주세요" alert. Clearing smsString whenever the number changes is the other option, but that would mean hooking the property setter. Comparing at confirm time is simpler and covers every path. Formatting differences, such as dashes, would now fail the check, so a test should cover that along with a number edited between send and confirm.